The creature test setup reuses whatever state earlier tests leave behind. When a previous test leaves a multi-player round with no bots, the creature tests start from that state and fail for reasons unrelated to what they check. The setup should detect a botless round and start a fresh one.

Today the setup boots the game, takes CreatureManager.I, and rebuilds the round only if it is asked to be fresh, or if the state looks unusable. Unusable means the manager is inactive, the local player is not the creature, bots have ended, explorers have won, the run level differs from StandInGame.RunLevel, or the local avatar is missing or disabled. A round that passes all of these but has zero bots is kept, even though the creature tests probably assume bots are present. Another test, likely one with a second player such as Bob, can leave exactly that state. I add m.Bots.Total == 0 to the reset condition. The alternative is to have each test check for bots itself, but that would scatter the same guard across many tests. I update the comment to name the botless multi-player case.

In the map test, the creature camera from the previous round still holds the view for about 0.3 s. That test waits half a second before it positions Camera.main. A test should confirm that the creature suite passes when it runs after that map test.